The desktop news block on the news item page does not show the same items as the regular news list. It can show news from a kind the signed-in user may not read, items that per-item rules keep out of the list, and items older than the desktop window of two months. The block should show exactly what the list shows, so users never see news they shouldn't.

The news tests already cover image thumbnails and other paths, but nothing checks that NewsItem.aspx filters like the normal news list (GetList). I am adding a regression test that signs in as admin and sets up five items sharing one random prefix. The first is a plain item in kind 0001, which should appear. The second is in a new kind whose ruleread is 'bob' only. The third is created through NewNews with ",admin," as its third argument. The fourth has rulelist set to ',admin,'. The fifth has its sendtime pushed back three months, past the two-month window noted for DesktopNews. Each of the last four is a case the list excludes for this user, so the item page must exclude it too.

The test asserts that ">" + s + "1<" appears, so the visible item is matched as rendered text. It also uses DoesNotMatch with s + "[2-5]" so that one regex covers all four excluded items. The fix in the page's query is separate from this test, and I still need to check that its conditions match GetList exactly. Random kind codes and prefixes keep reruns independent.